Some text has to fit a size limit counted in bytes of a given encoding, not in characters. Long log messages are one likely case. Today a string can only be cut by character count. That can overshoot the byte budget, and it can split a surrogate pair into broken text. I want two things: a way to trim a string to the longest start that fits a byte limit, and a way to break it into several parts that each fit, with visible markers where a part continues. I also want a quick check that a string holds a real, non-empty GUID.

The extension class currently has only IsNullOrEmpty for sequences. Nothing in it sizes a string by encoded bytes. A character-based Substring is wrong for any multibyte encoding, because in UTF-8 one character can take several bytes. Encoding the whole string and cutting the byte array is worse, since the cut can land inside a character or between the two halves of a surrogate pair. So Limit first takes a fast path: it returns the value unchanged when it is null or already fits. Otherwise it walks the characters and adds up GetByteCount for each step. A high surrogate followed by another character is counted together with it as a pair. The walk stops just before the step that would push the total past byteLimit, so a pair is either kept whole or dropped whole. A lone high surrogate at the very end counts as a single character.

Split builds on Limit. Every part after the first gets partStart, and every part except the last ends with partEnd. Both markers count against byteLimit, so the room left for text is the limit minus the prefix, and for a non-final part also minus partEnd. The last part is the remainder, once it fits beside its prefix. If the markers leave no room for even one character, Limit returns an empty string and the loop would never advance. In that case I throw ArgumentOutOfRangeException on byteLimit instead. The loop is a do-while, so an empty value yields a single empty part. A null value would fail in Substring, unlike Limit, which passes null through. Measuring the rest again on each pass is quadratic in the worst case, but that is acceptable at message sizes.

IsNonEmptyGuid wraps Guid.TryParse and rejects Guid.Empty. Callers that truncate messages probably still need a look. Tests should pin down the following. Limit should stop exactly at an ASCII boundary. A multibyte UTF-8 character that straddles the limit should be dropped. A surrogate pair should never be split. Every Split part should stay within byteLimit with the markers in place. Removing the markers should rebuild the original text. A limit too small for the markers should throw. For IsNonEmptyGuid: null, garbage and the empty GUID give false, and a real GUID gives true.